The Transaction menu has no entry for the purchase invoice screen, so users have no way to open it from the main menu and enter purchase invoices. A "Purchase Invoice" item is wanted under Transaction, alongside the inward challan entries.

The menu setup registers each Transaction screen with AddItem, passing the menu, a caption, and a factory that creates the form with MenuName set. Contract Master, Inward Challan and Inward Challan Opening are there, but the purchase invoice form, Transaction.frmPurcMst, is not, so users cannot reach it. I add a "Purchase Invoice" item right after the inward challan entries, using the same pattern: a new frmPurcMst with MenuName "Purchase Invoice". I leave Param_NewInstance unset, unlike the opening variant, because this is the normal entry mode.

The form's Transaction project has to build, so I also remove its stale using of Transaction.ViewModels. The MenuName should probably match the caption, since other entries keep the two the same, and rights or titles may key on it. A test should check that choosing the new item opens frmPurcMst with MenuName "Purchase Invoice" and that the existing items still work.